In `SelectStageController.InstanceBackgound`, the instantiated background is held in a local named `gameObject`. That name shadows the inherited `MonoBehaviour.gameObject` property and says nothing about what the object is. The local should get a descriptive name so readers don't confuse it with the controller's own GameObject.

Right now `InstanceBackgound` loads `"SelectStage/" + GameManager.idMap` from Resources and instantiates it into a local called `gameObject`. It then parents it under `parentBG`, hands `pointMid` to its `Background` component and zeroes its local position. Inside a `MonoBehaviour`, a local named `gameObject` hides the component's own `gameObject` property. A reader can easily think the code is moving the controller itself. A later edit could also reach for the property and silently get the local instead. The same pattern shows up in `Background` with the Battle prefab and in `BattleController`'s bonus-sprite loop, so I am renaming those locals too, to `battle` and `bonus`.

Here I am choosing `background`, which matches the prefab's `Background` component and the method's purpose. It is a pure rename of one local inside one method, so nothing outside changes. Parenting, the `pointMid` assignment and the position reset behave exactly as before. The only check I need is that nothing later in the method expected the old name. A test, if any, would just confirm the spawned background still ends up under `parentBG` at local zero with `pointMid` set.